The concepts model no longer matches the library's revised APIs. The undo manager's element-removal call, the concept-type checks for auxiliary and simple concepts, and the helper that gathers nested decompositions have all changed shape, so this class no longer lines up with them. The class needs to work against the current APIs again. Three behaviours depend on it: index rebuilding, adding a concept to the visible stores when its type changes, and the two purge operations (unused concepts and zero-yield decompositions). These must keep working and stay undoable.

Four places in this class still use older forms of their collaborators. The index rebuild collects every decomposition under the root with ObtenerDescomposicionesAnidadasRecursivamente, passing only the set. The purge of zero-yield decompositions calls the same helper with the named argument omitirConceptosHijosVacíos set to false. When a concept's type changes, the block that decides whether it joins the visible stores compares nuevoValor against TipoDeConcepto.Auxiliar and TipoDeConcepto.Simple, alongside Material, MaquinariaMotorizada, EquipoAuxiliar and the rest. PurgarConceptosNoUtilizados discards the result of DeshacerRehacer.EliminarElemento with "_ =".

In the other model classes being revised, EliminarElemento is called as a plain statement with a description string, so I no longer discard a result here. Whether a concept is auxiliary or simple is now read from the concept, through EsAuxiliar and EsSimple, and not from a type value. The zero-yield filter already works this way: it checks ConceptoHijo.EsAuxiliar and EsSimple, and compares Tipo only against TipoDeConcepto.Descompuesto. For the gathering helper, I pass both boolean arguments explicitly and positionally, true and true, at both call sites. That replaces relying on defaults at one site and naming a single parameter at the other. I still need to confirm what each flag means, so that the index rebuild and the purge collect the lines they need.

I could keep the type comparisons and add new enum members, but that would leave two ways of asking the same question inside this class. Reading EsAuxiliar and EsSimple matches the purge filter a few hundred lines further down. The catch is timing. The visible-store check now looks at concepto, not at nuevoValor, so concepto's own state must already reflect the new type when the check runs. Otherwise a concept changed to auxiliary or simple would be left out of the visible stores. I have to look at the assignment order earlier in that handler. The remaining branches still compare nuevoValor, and I leave them untouched.

In the unused-concept purge, the ordering stays the same. The undo manager records the removal first, then Eliminar touches the indexes and the visible simple collection, and then the references from other parents are cleaned up. Only the discard goes away. The batch opened by ComenzarLote for the zero-yield purge is unchanged. RemoveWhere still keeps only lines with zero Rendimiento whose child is neither a chapter, nor auxiliary, nor simple with a type other than Descompuesto. That makes the set returned by the helper matter. If the flags skip empty children or repeated branches, the purge changes scope.

Tests should cover these cases. Changing a concept's type to one that makes it auxiliary or simple should put it in the visible stores, and changing it to another type should not. The index rebuild should index a decomposition reachable from several parents exactly once. The zero-yield purge should remove exactly the expected lines, including ones under empty child concepts, and a single undo should restore them. Purging unused concepts and then undoing should bring the concepts back into the observable collection.